When a signed-in player taps the lucky hunt icon in the card games' lobby, the hunt should open and show each chest, with the player's key count taken from the server's info. Today nothing confirms this flow works. It needs to work and stay working, since players rely on it to see and open chests.

The hall event for the lucky hunt, UIEventEnum.Event_Hall_LuckyHunt, is currently 800001467. That value sits right next to the guide-reward and hide-red-point-tips ids, 800001468 and 800001469. The id the hunt actually uses is probably 800001478, so the lobby icon's request or reply likely goes unanswered. If so, UILuckyHuntMgr never gets its luckyHuntInfo and the chest items stay hidden. I plan to correct the constant rather than add special handling in the lobby or in the manager. The other hunt ids already look consistent, but I still need to check where this one is sent and listened for. The test server also probably needs to answer with hunt info that includes a key count such as CardGameServer.LuckyHuntKeys.

The test starts signed in and presses the "luckyHunt" icon. It then runs, paced, until three things hold: the UILuckyHuntView window exists, luckyHuntInfo is set, and the golden box item is active. Waiting on all three avoids racing the server reply. The test then checks that the "gold" box's keyNum equals the server's key count. It also checks that the detail text reads the 0% privilege bonus line, so the view is shown as filled from real data and not left at its defaults.